This file no longer builds. It refers to the CyveTia script editor form as `frmScript`, but that type is named `FrmScript`. It also imports `M.View.InterfaceProperties` and its `Syntax` part as namespaces, but they are nested types under `Zenrara`. The theme buttons' validity check needs to compile again.

When the theme combo text changes, the code enables Add and disables Delete only if `CyveTia.frmScript.IsValidIdentifier(ComboThemes.Text)` accepts the text. Otherwise both buttons stay disabled. There are two causes of the failure. First, the editor form's type is `FrmScript`, so the lowercase reference does not resolve. Second, `M.View.InterfaceProperties` and `M.View.InterfaceProperties.Syntax` are probably classes nested inside `Zenrara`, not namespaces. A plain `using` on them is invalid, so the file needs `using static` with the fully qualified `Zenrara.M.View...` path. The static import keeps the nested members reachable unqualified, as the rest of the file probably expects, so the bodies that use them need no edits.

The identifier check stays the same, so the button states still follow the same rule. The same `frmScript` to `FrmScript` fix is needed wherever the form is used: the other theme-adding code, the plugin setup, the logging helpers and the estimand editor code. A build of the whole solution is the real test. Beyond that, a quick check should confirm that a valid identifier enables Add and an invalid one leaves both buttons disabled.